The test suites (RunTests, StoreTests, StartTests, MenuTests and others) are full of cryptic tags on their [Fact] attributes and summaries, such as "// B2, C1", "// C5, C12", "(issue 8)" or "issue 4 run". These refer to requirement codes and issue numbers that mean nothing to someone reading the tests alone, and they will go stale. Please clear those references out of the test comments. Where a comment also says something real about the behaviour under test, such as a rule about gate countdowns, keep that wording so the tests still read clearly on their own.

Right now each [Fact] in RunTests carries a trailing comment listing requirement codes: "// B2, C1" on the play-starts test, "// C2" on the swipe test, "// C13, E1, E8" on the gate banking test, "// T2, T3, T4" on the tutorial run, and so on. Some comments mix a code with real content, for example "// C12 rule: a gate that closes when its bombs go live again and reopens keeps its countdown" or "// C5: from rank 2 a level's bomb is defused through a mini game". The same pattern shows up in StoreTests, StartTests and MenuTests, along with "issue N" mentions in class summaries and helper docs.

These codes point at an external numbering that someone reading the test file has no way to resolve. The test method names already say in plain words what is checked, for example TheGateBanksTheLootOpensHeadquartersAndContinueGoesOneLevelUp. So a bare code adds nothing, and a stale one is worse than none. The issue numbers in summaries like "(issue 8)" or "(issue 7)" are the same problem at file level.

My rule is simple. If a comment is only codes, I drop it and leave a bare [Fact]. If it has codes plus a description, I strip the code and its connector ("C12 rule:", "C5, C16:", "C11, C16 rules:") and keep the description unchanged. That keeps "a gate that closes when its bombs go live again and reopens keeps its countdown", "stepping off stops defusing; a bomb's timer out ends the run", and "armor cap, one end per run, EMP/flash price steps on deaths". I'm not removing every comment or rewriting method names, because the descriptive ones say things the names don't. Inline comments in test bodies that carry no codes, like the "20 s from the first opening, less 11.5" note, stay as they are.

A few edge cases need wording care rather than plain deletion. In StoreTests the aftermatch comment says "the run's end is issue 4's: reached here through UiManager's switch", which should become "the run's end reached through UiManager's switch, as GameMaster does". In StartTests, "its cards are the menus' issue" uses "issue" in the ordinary sense, but it reads like an issue reference, so "part" is clearer. In MenuTests, "G2, and a short balance; G1, G4, A5: ..." needs its codes removed without breaking the sentence. The Promote helper's doc, "A gate with enough defused bombs (issue 4 run)", just loses the parenthetical.

The other files listed in the task need the same sweep, and any further test files probably need a check for leftover codes or issue numbers. A search for patterns like a letter followed by digits after "//" on [Fact] lines, and for "issue", should find them. I have to be careful not to hit unrelated text such as coordinates or asserted strings.

Nothing here changes behaviour, since only comments and doc summaries are touched. The check is that the suites still compile and every test passes exactly as before. No new test is needed. A quick review should confirm that no assertion text or literal was edited by accident, especially strings like "player at x 1.5 z 1" or "gateTimer/gateTimerText: [1-9]" that sit near the edited comments.